The scripts that spawn prefabs from Resources all keep the result of every Instantiate call in a local variable that is never read, usually after casting it to GameObject. In CompletionCheck the failure and success branches for levels 5 to 12 repeat this for every video screen, video and extra effect. Several button scripts even name the local `gameObject`, which hides the component's own property. This adds noise and unused-variable warnings and makes the code harder to read. Spawning should look plain everywhere, and what appears in each case, and in what order, must not change.

Right now each level branch in CompletionCheck, in both the failure path and the success path, calls Instantiate on a prefab loaded through Resources.Load with typeof(GameObject). It casts the result to GameObject and stores it in a local named part1, part2 or part3. None of these locals is read again. Each branch ends, and then the code goes on to Destroy(GameObject.Find("LevelObjects")). Each variable lives only inside its own if block, so the repeated names compile. Still, they add nothing but length and warnings from the analyzer.

The other spawning scripts follow the same pattern: spawnstarts, spawnstarters, SpawnButtons, the music and sound toggles, TouchPlane, the two ad scripts and spawnholes. The toggle scripts and TouchPlane are the worst. They declare a local called `gameObject`, which hides the inherited Component.gameObject property within the method. The following Destroy(this.gameObject) only destroys the right object because of the explicit `this.`. If someone later drops that qualifier while tidying up, the code would destroy the newly spawned prefab and not the button. That is a trap worth removing, not just a style problem.

The fix is to call Instantiate as a statement and discard the result. The other option would be to keep the variables and give them better names, or to use them for something. But nothing needs a reference to these objects: they run their own behaviour once spawned, and later lookups go through GameObject.Find. So a reference would be dead weight. I'm also dropping the (GameObject) cast on the result, because with nothing stored the cast has no purpose. In spawnholes I'm also dropping the inner cast on the Resources.Load result. Instantiate accepts the Object that Resources.Load returns, so an overload with a position and rotation is still used, with CursorPos and Quaternion.identity passed as before.

Behaviour should stay exactly the same. The same paths load in the same order in every branch. Levels 6 and 11 still spawn three objects in the failure path (RicochetNoise and haha), and level 11 still spawns elec in the success path. The arguments to every call are unchanged, including the odd "MoiveScreen" folder spelling, which has to match whatever the asset folder is actually called, so I leave it alone. If a Resources path ever resolves to null, Instantiate fails on the null argument before and after this change alike. The removed cast was never what caught that case, so no error handling is lost. The cast could only have thrown if Instantiate returned something other than a GameObject. With typeof(GameObject) passed to Load, that shouldn't happen.

Other scripts probably follow this pattern too, since several more files are being touched. A project-wide search for "= (GameObject)Instantiate" and similar unused assignments is worth doing so the cleanup is consistent. I also need to check that nothing relied on the hidden `gameObject` local. As far as these methods go, the only later use is the explicitly qualified this.gameObject.

No unit tests cover these MonoBehaviours, so checking is mostly manual play-through, or a play-mode test if one is added. It should confirm three things. On failure and on success for each level 5 to 12, the VideoScreen and the level's video appear, plus the third effect where there is one. The music and sound toggles still swap their button and destroy themselves. Tapping the plane still spawns PlaneCrash at the plane's position and removes the touched object. Counting the clones by name after each trigger would pin this down.